When a screen manager is created and something loads a screen into it right away, before its Start runs, Start then loads the default screen over it. For example, the pause screen's "Are You Sure" dialog gets replaced this way. A screen loaded early should stay.

Today Start loads defaultScreen whenever the string is non-empty. It is read in Start on purpose, so whoever instantiates the manager (ShopScreen, for one) can still set it first. That same delay causes the problem. PauseScreen probably creates a manager and immediately calls LoadScreen for "Are You Sure". Start then runs later and loads the default on top, so the screen the caller asked for is lost.

I could clear defaultScreen at the call site in PauseScreen, but that only fixes one caller and leaves the trap for the next. It is better for Start to load the default only when _CurrentScreen is still null. That keeps the ShopScreen behaviour, where nothing is loaded before Start. I will extend the doc comment to say that an early-loaded screen is kept. A test should check that an early LoadScreen survives Start, and that the plain startup flow still shows the loading screen and then the main menu.